In the bulk mail-mapping flow, every matched email copied into the common mapping table is stamped with the RecordID from the request. That value is not each message's own record ID. The mapping rows then point at the wrong record, so later lookups, dedup or linking back to the source mail can resolve to the wrong entry. Each row written to the common mapping table should carry the record ID of the specific matched email it came from.

Right now the loop over the rows returned by GetMatchedMailForMapping calls Insertincommonmappingtable once per matched mail. Most fields are read from the current row: CC, TOMAIL, BCC, subject, bodies, frommail, maildate, msgnum, folderpath. The exceptions are EmailID, MappingType, VendorName, VendorTag and the record ID. For that it passes the outer RecordID variable, which belongs to the request, not to the row. So every inserted row in a batch shares one record ID, even though each one describes a different source email.

The fix is to read the record ID from the same row as the other fields, ds.Tables[0].Rows[j]["recordid"], and pass it as a string like its neighbours. The recordid column name is probably matched case-insensitively by DataTable, like the mixed-case names already used here. Still, I need to confirm that the query behind GetMatchedMailForMapping actually selects a recordid column. If it doesn't, the column lookup throws. I also need to check how a DBNull comes out of ToString(): it gives an empty string, which may or may not suit the insert.

UpdateBulkTagging after the loop stays as it is and keeps receiving the outer RecordID. That call works on the whole matched set, so whether it should keep the request-level value is a separate question I'm not changing here. A test should match several emails with distinct record IDs and check that each mapping row holds its own source row's ID rather than the request's.